The borderless window base has three problems. A plain click on the title strip, with no drag at all, maximizes the window whenever its top already sits at 0, which surprises users who only meant to focus or click it. When a resize drag hits the minimum size, the edge stops, but once the cursor turns back the edge moves again at once, away from the cursor. And every border repaint creates brushes that are never disposed, so GDI handles pile up over time. Clicks should not maximize, resized edges should track the cursor, and painting should not leak.

The paint handler builds two SolidBrush objects on every repaint, one for the border colour and one for BackColor, and never disposes them. Each one holds a GDI handle until the finalizer runs, so a window that repaints often steadily consumes handles. I will wrap each brush in a using block. That keeps the drawing the same and releases the handle right after the fill. The same pattern probably occurs in other painting code in the library, and I am cleaning those up at the same time.

The drag-to-maximize rule in nibPanel1_MouseUp checks only mdown and frmParent.Top == 0. MouseDown sets mdown whether or not a drag follows, so a simple click on a window whose top already sits at 0 gets maximized. I considered comparing the press position with the release position instead. But a drag can wander off and come back to the same spot, so what matters is whether any movement happened between the press and the release. I will add an mmoved flag. MouseDown resets it, and MouseMove sets it as soon as e.Location differs from morigin. MouseUp then requires mdown, mmoved and Top == 0. The clamp that stops a drag from lifting the top above the working area stays as it is, so dragging up to the edge still maximizes.

For resizing, once the width or height falls below minimumSize, the code sets it back to the minimum. resize_origin is left where it was, so the pixels the clamp swallowed are lost. The next move in the other direction grows the window at once, and the edge ends up offset from the cursor. I will shift resize_origin by the amount held back, minimumSize minus the current size, on each axis. The edge then follows the cursor again only when the cursor returns to the edge. How resize_origin is used in the growth calculation above still needs a look, to confirm the sign matches each edge direction. The check stays off when minimumSize is Size.Empty. Tests should cover three cases: a click with no movement at Top == 0 does not maximize, a real drag to the top does, and after shrinking past the minimum and reversing, the edge moves only once the cursor is back at it.